The TestReportCriteriaNew page model, like many other page and controller files, carries using directives that nothing in the file references. They clutter the header, hide the real dependencies and add analyzer noise. The import list should contain only the namespaces the file actually uses.

The header of the TestReportCriteriaNew page model imports LordeFen.Core.Helpers, LordeFen.Core.ViewModels, LordeFen.Core.Entities, LordeFen.Web.Global.Attributes, LordeFen.Web.Pages.Pages.Examination.API, LordeFen.Web.Global.Include and LordeFen.Web.Pages.Pages.Common.Constants. I believe none of them is referenced in the body, which probably relies on Common, Infrastructure.Helper, SessionHelper, the static SecuritySession import and LordeFen.Web.Pages.Pages.Common. I'm dropping only the unused directives rather than reordering or sorting the block, so the edit stays small. The same cleanup is going into the other Examination, BaseFramework and Security pages at the same time.

The risk is a type that resolves only through one of these namespaces, such as an attribute, an extension method or a constant class. Extension methods are easy to miss when searching by name. A full build is the check here, with no new warnings or errors, since behaviour should not change. Some of these namespaces may also exist only in other projects, so removing them could fix stale references as a side effect.